In PopupManagerDetail, the analytics code that logs the "seasion_action" event keeps its payload in a local called `parameters2`. That name says nothing about what the array holds, and it sits right beside the "guardian" event's `parameters`. The local should have a name that states its purpose, with the logged events left exactly as they are.

This method builds two Firebase payloads one after the other. The first, `parameters`, goes out with the "guardian" event. The second, `parameters2`, carries "screen" (mine or manager, depending on `roomID`), "ui", and "first_seasion" (from `Splash.session < 2`), and goes out with "seasion_action". The numeric suffix gives no hint of what the second array is for. It also invites mixing it up with the first one. Renaming it to `sessionParameters` fixes that.

This is a purely local rename. The array contents stay the same, and so do the event name and the oddly spelled "seasion" keys. Those strings feed the analytics dashboards, so correcting their spelling would split the reporting; I leave them alone. The variable is method-local, so only its declaration and its single use in `Constant.LogFirebaseEvent` change, and no other code needs touching. There is no behavior to test beyond confirming the build compiles and the same event still fires.